The pricing lookups still refer to the SQL Server provider by its old enum name, while the shared data access code is moving to the naming used by the 140 data access pieces. The goal is consistent provider names across files, with the generated SQL unchanged.

Three lookups in this file build a price query and prepend "TOP 1 " only when m_ProviderType equals DataProviderType.SqlServer. The first is the dimpricing lookup; the other two build "select price ..." and "SELECT ..." strings. Every other provider gets the plain select. The work here is purely a naming change. The provider enum is gaining alias members that follow the 140 naming, and MSSQL is declared as equal to SqlServer. So comparing against MSSQL yields exactly the same result at runtime. I use the alias rather than leaving SqlServer because the sibling data files are being switched to the 140 names too, such as MsSqlServer, SqlCe and OLEDB.

Because the aliases share underlying values, a switch statement that lists both an alias and its original name would fail to compile with duplicate case labels. None of the three checks here is a switch, but other converted files probably need a look for this. The schema-version branch after the first query is untouched. A test should confirm that, for a SQL Server connection, each of the three queries still starts with TOP 1, and that for other providers it does not.